The byte-level helpers used to read and write little integers inside record buffers have names that say nothing about what they do: the 16-bit reader, the 32-bit reader and their two writers are called things like FindMethodInfo, IndexerAccess, CreateIdMap and CheckInteger. Anyone reading the protected-range parser, the string readers or the compound-file header properties has to guess each call's width and direction. Give these helpers names that state the integer size and whether they read or write, with every call site updated, and no change to what is parsed or written.

In the protected-range code, every integer read from the record goes through either FindMethodInfo or IndexerAccess on ByteArrayConverter. This covers the header id compared with 2152, the flag at byte 12, the range count at byte 19, the four fields of each 8-byte range entry starting at byte 27, and the password hash at pos + 4. The offsets step by 2 and by 4, so the first helper is probably a 16-bit read and the second a 32-bit read. The same pattern shows up elsewhere. The compound-file header has getters at offsets 30 and 32 beside 32-bit properties at 40 through 68, and its setters call CheckInteger, which is apparently the matching writer. None of these names describes the operation, and that is the whole problem.

I am going to rename them outright to GetUInt16, GetUInt32, SetUInt16 and SetUInt32 and update every caller. I considered keeping the old names as thin forwarding aliases, but that would leave the misleading names in use. I also considered swapping calls to a framework converter, but that risks changing byte order or signedness across many call sites. A pure rename keeps the implementations exactly as they are.

The rename touches several files: the range parser here, the record-loop code that reads Orbital and Captures and the stream position for record 133, the string readers, the compound-file header properties, and a small property class with getters at 0, 2 and 4. The declarations inside ByteArrayConverter itself need a look so they carry the new names, and I should search for any remaining callers. Return types must stay as they are, because callers assign the 32-bit result to long or cast it to uint. TestClone, for example, keeps Password as long, maps zero to null and otherwise formats it with "{0:X4}".

Tests should show that nothing moved. A record with 2152 at offset 0 and 2 at offset 12 is recognised, and any other value at either offset is rejected. The count at 19 controls how many ranges are built, and pos ends at 27 + nRanges * 8. A hash of 0x1A2B gives "1A2B" and zero gives null. Header setters should round-trip through their getters at the same offsets.